After data recovery from the title screen, the first MainHome now opens the day's news page in a web-view dialog. The test that replays recovery ends its script at the home screen and never closes that dialog. The test should close the news page like a player would, then check that the home still draws its badges, such as the present badge.

RecoverDeletedDataFromTheTitle deletes data, then replays the recovery flow: the recover button, the two BasicMessageDialog confirmations, declining the bulk download, and "run 300". It then asserts the データ復旧 and 復旧完了 titles, the Title to MainHome scene order, and "_objBudgePresent: 1". The script stops there, so the news page that home probably now opens stays up. The test should close it through the page's own path, "call WebViewManager.CloseDialog", followed by a short "run 10" so the dialog finishes closing and home settles. The start-button test already closes the same dialog this way, and it also needs its run after CloseDialog raised from 1 to 10.

The close and its run should come at the end of the script, after "run 300", so every existing assertion stays the same. I'll expand the comment to say the recovered home reads mode.home.GetHomeData, opens the day's news page, which is closed by the button on its tap area, and draws its badges. The test still asserts the present badge shows 1. It doesn't pin down that the news page actually opened; adding that would need a marker to look for.